Several in-play controls in the editor misbehave. If the same player's flight arc is prepared again with more points than before, the extra points are dropped, so the arc cannot grow. The label height setting is stored but does not move the labels. Turning on the putt aim line before any aim point is set sends a broken request. An empty value box is sent as raw text, and numbers are sent in the local format. The points box also does not take Enter. Each of these should just work, and the in-play tests should cover them.

The arc problem is in the engine's arc preparation. `MyForeSightNodes` is created only the first time an arc index is prepared, and cylinder nodes are added only while `bNewNodes` is true. The comment there says later definitions must not carry more points than the first. So a flight that grows from three points to four moves Flt0-0 to Flt0-2 and never gets a node for the fourth point. I plan to keep the existing nodes and move them as now, but also add a node whenever `iNode >= myArc.MyForeSightNodes.Count`. It gets the same naming, cylinder mesh and parenting as a first-time node. I prefer this to dropping and rebuilding the whole list, which would throw away nodes that are already placed and parented. The comment needs updating to match. A shorter redefinition still only moves the first nodes. That case stays as it is, and I am not changing it here.

The label height problem is in `ScaleSingleBillBoard`. The vertical part of the offset is `fSize * 2 * fVertOffset`, and `_dLabelZfactor` is never used in it. The button sets the field, which is why the old test only read the field back, but the card never moves. I will multiply the vertical offset by `(float)_dLabelZfactor`. The test should place a ball so that GameBill1 exists. It then sets the factor to 1, calls `ScaleSingleBillBoard`, and reads the `_vOffset` y. Next it sets the factor to 3 and checks that the raise is three times larger and above zero. At the end it sets the factor back to 1 so that later runs are not affected.

The value box goes to the engine unchanged from `frmGame` and the trajectory form. An empty box, or a decimal comma on some locales, reaches a parser that may not handle it. I will pass the text through `pelritoUtils.ToDouble` and format it with `CultureInfo.InvariantCulture`. An empty box then becomes "0". In both arc-thickness tests I will send an empty box and assert that `_fltArcThick` comes back as 1. The engine probably treats 0 as a reset to the default thickness, and the earlier step in the same test shows that sending 1 gives 2, so I still need to check how the engine handles 0.

For the aim line, the putt form builds code 17 as `PuttXY(false) + "|" + txtAimPoint.Text` whenever it is on. Before any putt is prepared the aim point is empty, so the engine gets a line with no end point. It should send "" unless it is on and the aim point is not empty. The test turns the aim line on and then off before anything else happens, and expects no failure. I will also assert that PuttBill1 is actually shown after its checkbox is ticked. I still need to look at whether that needs a fix on the engine side.

Last, `txtPoints` is multiline but Enter does not start a new line in it, so users cannot type several points. Setting `AcceptsReturn` fixes that. The growing-arc test types four lines separated by CRLF and asserts that Flt0-3 sits at x 190. That shows both the new node and its position.